In the risk dialog's data grid, adding a new row can crash with a null reference. This happens when the rows near the end of the grid have not been rendered yet, for example when the grid is scrolled or virtualised. Adding a row should always work: it should move the selection onto the new row without throwing.

After a new item is added, the handler sets CurrentColumn and CurrentItem. It then fetches two containers with ItemContainerGenerator.ContainerFromIndex, at Items.Count - 3 and Items.Count - 2, casts them to DataGridRow, and toggles IsSelected on each. The existing comment admits that ContainerFromIndex returns null for rows that have not been generated. With row virtualisation, rows at the end of a long or scrolled grid probably are not realised yet, so the cast yields null and setting IsSelected throws.

I'll call ScrollIntoView on newItem and then UpdateLayout, so the rows at the tail end are generated before the lookups. Even so, generation isn't guaranteed, so each row is null-checked. If a row is still missing, the selection change for it is skipped rather than crashing. I'll update the comment to match, and e.Handled stays set. A test should add a row to a grid long enough to need scrolling. It should check that no exception is thrown and that the row at Count - 2 ends up selected.